Shape collections bound to the map component do not come off cleanly. When a shape is replaced or put back in its place, it ends up listened to twice, so a single new point is drawn twice. When a collection is taken out of the map, it still reaches its old layer, so hiding it afterwards changes a layer that no longer belongs to it. Each shape's events should be wired exactly once and released when it leaves, so the layers show only what is bound to them now.

Every factory such as InformacaoShapePonto_PropertyChanged, InformacaoShapeLinhaMutable_PropertyChanged or InformacaoShapePoligonoMutable_CollectionChanged takes an index and returns a fresh lambda that forwards sender, args and that index to the real handler. The binding code relies on the pattern "unsubscribe, then subscribe" to prevent double subscribing. Each call to the factory makes a new delegate instance, though, and C# event removal compares delegates by target and method. A new closure never equals the one added earlier, so every `-=` is a no-op. Replacing an item with itself, or re-adding it, stacks another handler each time. Removing an item leaves its handlers attached.

The fix I want keeps the factories' signatures, so no call site has to change shape. Each factory should return the same delegate instance for the same (factory, key) pair. I plan to route all of them through HandlerPorChave. It takes the factory's nameof as part of the key, the index or identity as the rest, and a lambda that builds the delegate only the first time that key is seen. Including the factory name matters because several factories share the same int index space. Without it, a PropertyChanged handler for points at index 0 would collide with the line handler at index 0, or with a handler of a different delegate type. The cache probably lives on the shared component base, since the controller file uses the same helper with an IdentidadeDispositivoControlando key for OnSecoesControlador_CollectionChanged. I still need to check where it ends up and that it is per instance, not static.

Another option the code suggests is to store the subscribed delegates in a field per shape, or in a dictionary keyed by the shape object. That would touch every Add/Remove/Replace branch separately. Caching at the factory is one change per method and makes the existing `-=` lines start doing what they already claim to do. One consequence: two different shapes at the same index get the same delegate. That is harmless, because the handler only uses the index, and subscription is per source object anyway.

Fixing equality only helps where a `-=` actually runs. The Remove branches for telemetria intermitente, telemetria contínua (both section and continuous Telemetrias handlers, plus PropertyChanged), apontamento alarme resumido, and the controlador Secoes need explicit unsubscription before the layer is cleared. I also have to revisit the Add branch for InformacaoShapePonto. It passes e.NewStartingIndex for every item in the loop, so a batch add of several shapes gives them all the first index. It probably needs a running local index that advances per item. The same likely applies to the other shape kinds.

There are a few edge cases. The cache grows with the number of distinct keys, which is bounded by layer indices and device identities, so that seems acceptable. Handlers capture `this` and the index or identity only, and the cache is owned by the same instance, so it creates no new lifetime coupling. Replacing an item with itself must now end with exactly one subscription, because the unsubscribe now finds its match.

Tests should pin three behaviours. First, a batch add of two point shapes puts each into its own layer, and a point later added to the second shape lands only in layer 1. Second, assigning the same shape into a mutable collection slot twice, then adding a point, yields that point once in LayerPontosMutable[0]. Third, for each kind of collection, binding it in a list, removing it, then setting Visivel to false leaves its emptied layer still visible.